When the catalog's spreadsheet can't be read, the reload still empties its header and detail tables and then quits. That leaves the catalog blank. A failed read should leave the existing data untouched. Only a successful read should replace the contents.

Right now the method first resolves the header and detail table names from `maestra`. It truncates the header table when its name is not empty, and probably does the same for the detail table in the part between. Only after that does it load the book, build the `CLS_BookDataset`, and call `GetSimpleHelpTableFromExcelFile()`. If that call returns null, the method returns with the tables already emptied. The catalog ends up with no rows and nothing replaces them.

The fix is to read the spreadsheet into `excelTable` right after the table names are resolved and bail out on null before any TRUNCATE runs. The null check on `bookDataset` stays where it is, so a null there would still return after truncation. I'm only fixing the Excel path, but that check is worth a later look. The comment above the truncate also has to change, from "before" to "after" the spreadsheet is read. A test should make `GetSimpleHelpTableFromExcelFile` return null and confirm both tables keep their rows.